The payment connectors (Safrapay, PenseBank, PayFace, Mercado Pago, PicPay and others) all expose DisplayName, RetornaMensagemDeCancelamento and DevolucaoPagamento, but each one names the returned tuple elements differently. The same slot is txtNegrito in one connector and Titulo in another, and Estornando in one and ExecutarActionDevolucao in another. This disagrees with the shared contract they implement and can block or cloud the build. It also misleads anyone reading a connector about what each slot means. The connectors should present the same return shape, and their behaviour and the values they return should stay as they are.

Each connector decorates its return tuples with its own element names. Safrapay and PenseBank use txtNegrito, txtBody, txtPendente and Obrigatorio for DisplayName. Mercado Pago and PicPay use Titulo, SubTitulo, Mensagem and ExibirCopiarTextQrCode for the same four slots. RetornaMensagemDeCancelamento uses Title and Msg in some connectors and titulo and msg in others. DevolucaoPagamento calls its first element retPag in some and objPagamento in others, and its third Estornando in some and ExecutarActionDevolucao in others. These methods probably implement a common interface. C# rejects or warns when an implementation's tuple element names differ from the interface declaration, so the names are most likely the cause of the friction. They also mislabel slots in some connectors.

I could pick one naming scheme and push it everywhere. But the connectors don't agree on what the slots mean, and any choice would bake in one connector's wording. Leaving the element types in place and making the tuples positional is the neutral option. Values are still produced in the same order, so deconstruction by position is unaffected. This connector keeps its existing bodies: DisplayName's Obrigatorio slot stays false, and DevolucaoPagamento still throws.

The risk is callers that hold a concrete connector type and read a named element, such as result.Sucesso or result.Title. Those would stop compiling once the names go, so I still need to go through the call sites. Calls made through the interface keep whatever names the interface declares. The summaries still refer to slots by the old names, like "Sucesso" and "Obrigatorio". That still reads fine as description, but it is worth a glance. To verify, the whole solution has to build cleanly. A test should confirm that each connector returns the same values in the same positions as before.